The demo form is full of bare numbers whose meaning is only clear from nearby comments. The frame buffers are sized with a literal 640*480, both calls that draw to the panel pass a plain 0 as the last argument, and the trigger menu code reads and writes trigger inputs and modes as 0, 1 and 7. Anyone reading or changing this code has to guess what each number stands for, and the values can drift apart between places. Each of these should use the named value for what it means, and the program should behave exactly as it does now.

Today the form sizes two buffers with a literal product. The managed m_Pixels array is built as 640*480 chars, and the static unmanaged inp1 block is allocated as the size of a byte times 640*480. Both mean "one frame's pixels", but nothing ties them together. If the frame size changes, both places have to be found and edited. The two SetDIBitsToDevice calls, one in the frame-drawing routine and one where inp1 is drawn when live capture starts, end with a 0. The comment above the first call says what that 0 is (DIB_RGB_COLORS), but the code does not say it.

The trigger code has the same problem. When the form reads the current trigger settings, it maps iInput values 0, 1 and 7 to miTrigInput0, miTrigInput1 and miTrigInput7, and iMode values 0 and 1 to miTrigMode0 and miTrigMode1. When the user changes the menu, it builds the values back with the same literals. It picks 0 or 1 for the mode, and 1, 7 or a default of 0 for the source, before calling IMC_Trigger_Enable(hCamera, iSrc, iMode). The comment there has to explain that 7 is the software input. The read path and the write path each carry their own copy of these numbers.

I want every one of these literals replaced with a named value. The frame size becomes FRAME_PIXEL in both buffer declarations. The last drawing argument becomes DIB_RGB_COLORS. The trigger values become the Mavis class's EXT_TRIGGER_INPUT0, EXT_TRIGGER_INPUT1, EXT_TRIGGER_SOFTWARE, EXT_TRIGGER_MODE0 and EXT_TRIGGER_MODE1. I could add a private set of local constants for the trigger values instead. But the trigger API is called through Mavis, so its input and mode codes belong there as well, next to IMC_Trigger_Enable. Keeping them in one place means the form cannot disagree with the wrapper. Only this file is edited, so I still need to confirm that FRAME_PIXEL and DIB_RGB_COLORS are declared in this class and that the Mavis constants exist with exactly these names.

The values have to be right, or behaviour changes quietly. FRAME_PIXEL must equal 640*480. DIB_RGB_COLORS must be 0. The inputs must be 0, 1 and 7, and the modes 0 and 1. FRAME_PIXEL is used in an instance field initializer and in a static field initializer, so it needs to be a const or at least a static member that is set before inp1 is allocated. If it were a static readonly declared later in the class, the static initializer order could leave it at zero and make inp1 an empty allocation. The trigger constants should be const ints so they work in the if/else chains and the conditional expressions without casts.

The logic itself stays as it is. The else-if chains still check inputs in the same order, and a value outside the known set still checks no input or mode item. The write path still defaults the source to input 0 when neither miTrigInput1 nor miTrigInput7 is checked. The comments above inp1 and in the trigger handler still spell out the raw numbers (640 * 480 = 307200, and IMC_Trigger_Enable(hCamera, 7, 1)). They stay true, but I might reword them to refer to the names.

A test should confirm that nothing observable moved. The constants should hold their expected values, and inp1 and m_Pixels should have the same lengths as before. For each menu combination, IMC_Trigger_Enable should get the same source and mode pair, with level mode plus software input still giving 7 and 1. Reading back a trigger state of each known input and mode should still check the matching menu items.